The OnGUI method in LVLgo, which draws the level name, the progress line and the bell counter, is harder to read than it should be. Its locals have meaningless names like temp and t1. The text variable is set to null and then immediately overwritten. A zero vector is built by hand. Every number passed into the string concatenation carries an explicit object cast. I'd like the method tidied so its intent is obvious to the next person who edits these labels. What appears on screen, including the text, timing, positions and shadow, must stay exactly as it is now.

OnGUI saves GUI.matrix into a local called temp and scales the GUI around the top-left corner by M.ScaleX. It then builds a label string in a local called t1. The label gets a level name when id is between 1 and 9 and the player is within 0.002 of newpos. After 0.6 seconds, and only if the name is longer than 3 characters, a second line is appended with bells, coins and the overall percentage per. Before 0.6 seconds the string is cleared and per is recomputed. The text is drawn twice, black offset by 3 pixels and then white, for a shadow. The bell count is drawn the same way when M.bellcount is at least 0. Finally the saved matrix is restored.

Nothing here is broken, but several things cost a reader time. The names temp and t1 say nothing about what they hold. t1 is assigned null and then string.Empty on the very next line, so the null assignment is dead. The pivot is written as new Vector2(0, 0) instead of Vector2.zero. Every numeric argument to RuntimeServices.op_Addition is wrapped in (object), including the bellcount-minus-bellpaid expression, which needs extra parentheses only because of that cast. All of this hides the one thing the method actually does.

My plan is strictly local. I will rename temp to svmat so it reads as the saved matrix, and t1 to text. I will drop the null assignment and keep only string.Empty, and use Vector2.zero for the pivot. I will remove the (object) casts so the int arguments are passed as they are. I considered folding the nine near-identical if-chains into a lookup of names and totals, since the repetition clearly invites it. But that changes structure, and an off-by-one in the id-to-totals pairing would be easy to slip in. It can be a separate step. The same goes for swapping RuntimeServices.op_Addition for ordinary string concatenation: it would read better, but it is a different call and I want this change to be behavior-neutral.

The main risk is the casts. Without them, C# overload resolution on RuntimeServices.op_Addition may pick a different overload than the (string, object) one the cast forced. I still need to check which overloads exist. If only a (string, object) form accepts an int, the int is boxed implicitly and the result is the same. If there is an int-specific overload, I need to confirm it formats the number the same way. per, GetBells, GetCoins and the bellcount difference are all integer values, so formatting should not differ in practice. The renames carry no risk as long as every use is updated, including both GUI.Label calls and the final matrix restore. No other file references these locals.

Edge cases are unchanged by design. When no name applies, text is still string.Empty. Its Length of 0 keeps the detail line from being appended, and empty labels are drawn. Before 0.6 seconds text is still cleared after it is built. The 0.002 threshold, the 0.6 comparisons, the Length > 3 check and the 172 divisor in the per formula all stay as written.

For verification, I would pin down the exact output strings: for each id from 1 to 9, with known bell and coin counts and a fixed per, both the name line and the "Bells: x/N Coins: y/M Overall: z%" line. I would also cover the bell label for a given bellcount and bellpaid. Finally, GUI.matrix after OnGUI should equal the matrix it had on entry. If those match before and after, the cleanup is behavior-neutral.